When a network is disposed, its final flush can run dispatch callbacks that call Dispose again. Today that nested call passes the guard and tears the network down a second time, so listeners may hear about disposal more than once. Disposing should tear down exactly once, even when re-entered from that flush.

Dispose sets IsConnected to false and then returns early if `disposed` is already set. Otherwise it purges the dispatcher, sends a TerminateCommand and flushes. Only after that does it set `disposed`, and then it disposes `disposeToken` and the rest. Flush runs the dispatch callbacks of pending messages. If one of those callbacks calls Dispose, the guard is still open, so the nested call purges, sends and flushes again, and then runs the whole teardown. Control then returns to the outer call, which runs its teardown as well.

The existing comment says the flag must be set after the flush or the terminate command would never leave. Nothing in Dispose itself reads the flag after the guard, though. So I can set `disposed` right after the guard and keep the purge, send and flush ahead of `disposeToken.Dispose()`. I still need to check that Send and Flush don't consult `disposed`, or the terminate command would stop going out. I'll rewrite the comment so it ties the ordering only to disposing the interface. The other network implementations have the same ordering and need the same fix. The test should queue a message whose callback is Dispose, then call Dispose, and assert that the disposing listener fires exactly once.